The deduction path in the billing voucher processor looks up receivable invoice statuses with a hard-coded magic string "10" for the invoice type. It should use the project's named invoice-type value for receivables. That keeps the meaning clear and keeps this query in step with other code that filters by invoice type.

After a successful deduction, the processor loads the billing_invoice_status rows for Order.RECEIVABLE_ID and orders them by SEQ_NO. It then uses them to work out a new STATUS, falling back to Order.STATUS when no row qualifies. The filter compares INVOICE_TYPE to the literal "10". A reader can't tell that this means "receivable". If the code for receivables ever changes, this spot would silently stop matching and the voucher status would never update.

I'll swap the literal for InvoiceType.Receivable, which probably already exists elsewhere in the project since nothing new is being introduced. I still need to confirm that it is a string constant equal to "10". If it were an enum, the comparison against the string column wouldn't compile or translate in the query. This fix is purely for readability, so the behaviour should stay the same. A test should check that the deduction still picks up receivable status rows and derives the same newStatus as before.